ExecuteNonQuery swallows database errors whenever the web config's compilation section has debug turned off, and it returns 0. Callers then can't tell a failed command from one that affected no rows. Failures should always reach the caller with their original stack trace, whatever the build setting.

Right now ExecuteNonQuery catches every exception. It then reads the system.web/compilation section through WebConfigurationManager. It rethrows only when that section is missing or Debug is true. In a release configuration the error is dropped, so ret keeps its initial 0 and goes back to the caller. That looks exactly like a successful statement that matched nothing. Where the rethrow does happen, it uses "throw ex", which resets the stack trace and hides where in the data layer the failure began.

I'm dropping the config lookup and using a bare "throw" in the catch, so the original stack trace is kept. The exception variable is no longer needed, and the comment on ret should now describe it as the affected-row count. I'm keeping the catch block instead of deleting it, so the intent stays explicit. The connection close inside the try still won't run on failure, and that may need a separate look. Any callers that relied on getting 0 in production should probably be reviewed. A test should run a failing statement with debug off and assert that the exception propagates.